The loaders for WvW weapon data and WvW weapon skill table data each keep a second local that holds the same array as `elements`, so every slot is written through another name. This makes the loops harder to read. Drop the duplicate so each loop writes straight into `elements`, with behaviour unchanged.

In the WvW weapon loader, the code allocates `elements`, assigns it to `base.elements`, and then copies the same reference into `elementArray`. Inside the loop, each new WvWWeaponElement is stored through `elementArray[idx]`. Because both locals point at the same array, the extra name does nothing except make a reader stop and check whether a second array exists. The WvW weapon skill table loader has the same shape.

The fix is to index `elements` directly and delete `elementArray`. Nothing else moves. The per-element `seekElementAt` call and the order of the reads stay exactly as they are, so the records are populated the same way and `base.elements` still ends up holding the filled array. I could instead have dropped `elements` and kept the alias, but `elements` is the name that already matches `base.elements`, so it reads better. Other MasterData loaders probably repeat this pattern and are worth a look. A test should load a known data blob and check that every field value is the same as it was before the change.